The method that builds a hex timestamp string from a file's creation, last-access and last-write times never seems to return real times. It passes GetFileTime a handle that probably never refers to the file being inspected, so the call fails and the timestamps are never filled in. The sibling helper in the other long-path file has the same problem. Both should read the actual times of the named file, including files on long paths and files other processes hold open, so callers can compare or record them.

Right now the code zeroes the three FileTime structs and calls GetFileTime with fileHandle. Nothing in this method opens the file described by fileInfo, so that handle probably is not a valid file handle. GetFileTime then fails, timeExists stays false, and the hex formatting never runs. The other helper passes CreationHandle in the same way and has the same fault.

I plan to open the file myself right before the call. I'll declare CreateFileW with CharSet.Unicode and have it return a SafeFileHandle, so a using block closes the handle whatever path the code takes. I only need FILE_READ_ATTRIBUTES (0x80), so I won't ask for read or write access. I'll allow read, write and delete sharing (7) so a file another process has open can still be queried, and use OPEN_EXISTING (3) so nothing is ever created. The path goes through LongHelper.GetLongWin32Path so long paths still resolve. I considered using managed FileInfo properties, but the existing P/Invoke and the FileTime hex layout already depend on the raw structs, so opening a native handle is the smaller change. If the handle is invalid, I return timestampString early instead of calling GetFileTime. DangerousGetHandle is only used inside the using block, while the SafeFileHandle keeps the handle alive. I'll make the same change in the other file.

A test should check that an existing file now gives a non-empty string with the created, accessed and written values, each as high then low eight-digit hex halves. It should also cover a path that cannot be opened and one that is locked by another open handle.